After a game over, the level-fail score never counts up, because the tween that drives it cannot update the score text. Also, after pressing Retry, beating the best score again in the new game no longer plays the high-score sound. Both should work on every game, including retries.

iTween reaches changeScoreVal by name and passes the tweened value as a float. The method takes an int, so the call probably doesn't match and txt_LFscoreVal never updates during the count-up. I'll make the parameter a float and cast it to int when building the text, so the label still shows whole numbers. Changing the tween to send ints isn't an option, because iTween sends floats. The cast truncates, which should be fine if the tween ends exactly on the final value. That still needs a look.

The second problem is isBest. Once a game sets it, nothing in OnRetryClick clears it. It probably gates the high-score sound, so a retried game that reaches str_BestScore stays silent. I'll reset isBest to false at the start of OnRetryClick, before the reset calls and the delayed OnPlayClick. Whether the normal menu path also needs this reset still needs checking. The test should play a game, lose, click Retry, set i_ScoreVal to str_BestScore, and assert that hitting the collider prints "Sound: HighScore".